The report/graph form in the OPC client is littered with dead statements. There are locals that are assigned and never read, a cast of the node's tag whose result is discarded, string copies that exist only to be passed straight on, and bare object constructions (dates, an NPlot axis, a Random) whose results are thrown away. The month-report button on another form has the same problem. These produce compiler warnings and make it harder to see what the handlers actually do. I want them gone with no change in behaviour: the same reports and edits are run with the same arguments, and the graph draws as before.

Several event handlers in this form carry statements with no effect. TWTreeMain_NodeMouseClick and TVHDAItem_NodeMouseClick each only copy something from the event args into a local (the node, the mouse location) and then end. TVHDAItem_AfterCheck and TVDAItem_AfterCheck read e.Action into a local that nothing later uses, as far as the hunks go. The report and report-edit paths cast MyNode.Tag to TreeData into a local named tag. They also copy rep into repname or repcname and hand that copy straight to DoReport, DoReportCurr, DoReportEdit or DoReportCurrEdit. The tag local is never read there.

The setup block after GetPeriodtext does the same cast and also constructs a DateTime(2000, 1, 1) and an NPlot.LinearAxis(0.0, 100.0) without keeping either. BuildGraph reads the plot surface size into size, height and width. It builds a DateTime(2009, 1, 1), and later a Random, and discards them as well.

The cleanup is deletion, plus passing rep directly in the report calls. I am not extracting a helper for the report branches. Those branches are already one call each once the noise is gone, and merging them would change more than this task asks. I am also leaving the handler bodies empty rather than unhooking the handlers. Unhooking would mean touching the designer wiring, and empty handlers are harmless.

The one thing to check is that each discarded expression really has no side effect that something depends on. Constructing DateTime and Random is pure as far as this code relies on it. Reading Size and the event properties is pure. The casts to TreeData could throw InvalidCastException if a node's Tag were not TreeData. In the setup block, though, GetPeriodtext already receives the same cast in the branch just above, and elsewhere the tag presumably is always TreeData. Still, removing the cast does mean a wrong Tag no longer fails at that exact spot.

The NPlot.LinearAxis constructor is the least obvious of these. I am assuming it only initialises its own fields and does not register itself anywhere. Its result is never attached to plotSurface2D1, so nothing in this method can observe it. That assumption probably holds, but it is worth a quick look at the library.

The other form gets the matching fix. BPrintVedom_Click reads LVRepMonth.Items.Count into j and never uses it, so only the DoReportMonth call stays. Nothing else needs changing: no signatures move, and the comments in the AfterCheck handlers about detaching the handler still describe the code correctly.

A test can pin down that behaviour is unchanged. Running a report for an archive node (TypeArh > 0) and for a current node should still reach DoReport or DoReportCurr with the same node, report name, dates and mode. The edit variants should do the same. BuildGraph should still add the grid, legend and one plot per ListPlots entry. Toggling checks in both tree views should still propagate as before. The build should also come out with fewer unused-variable warnings.